The guide tests say nothing about features that unlock when a level is cleared. Before the Shore is cleared, tapping a level's friend-help button should say "Clear the Shore to call a friend's help." The first home screen after the clear should show a banner naming the opened feature ("Friend help"), and a tap should dismiss it. Without a test pinning this down, the unlock flow can break unnoticed.

The existing GuideJobTests drive a real Game against the test server. They check guide steps such as FirstHomeMain on the role, but nothing covers the open table, where clearing a level unlocks a feature. I want one end-to-end test of both sides of the unlock. A new role starts at chapter 1, quest 3, walks from battlepve to the world map (waiting on fanhui), taps into the level map, and presses the friend button. It should get the locked message text. Then, between sessions, I edit the server-side role: I set GuideStep to 0 so the guide does not get in the way, and I mark level 100101 as cleared with a value of 7. I infer 100101 is probably the Shore's id; that still needs a check against the data tables.

The second session logs in through start and jinruyouxi, reaches home, and waits for the "opened" label carrying "Friend help". The banner animates in, so I run the driver for 1.5 seconds before tapping battleguide/mask. Tapping earlier could miss the mask. Then I wait until the label is gone, to prove the tap dismisses it. Using two Game instances rather than clearing the level in play keeps the test short and independent of battle code. The banner should appear only on the first home screen after the clear; a follow-up test could check it does not come back on a third login.